Marked copies produced by the picture check go wrong in two ways. A TIFF picture in a Word document comes back in the marked copy as data of a different format while its part still claims to be TIFF. Two input documents with the same file name, for example in different folders, write to the same marked-copy path, so one copy overwrites the other. Each input should get its own marked copy, and every image should keep its original format.

When CreateMarkedCopies writes a marked image back, bitmaps are saved as BMP. Other content types fall through to the JPEG encoder path, so a TIFF part ends up holding JPEG data. EMF and WMF parts probably hit the same path. I'll add a "tif" branch that saves as ImageFormat.Tiff. For any other content type that isn't jpeg or jpg, I'll throw NotSupportedException rather than write mismatched bytes. That leaves the original picture in place, assuming the caller catches the exception, which I still need to check. Converting the part's content type to JPEG is the other option, but it alters the document more than marking should.

The output name is built only from the file name without its extension, plus "_图片标记副本.docx". File.Copy then runs with overwrite set to true. I'll add a loop that appends _1, _2 and so on while any earlier output already has that path, compared case-insensitively. The test helper needs a settable picture type so it can build TIFF documents. The test places two 扫描件.docx files in different folders. It checks that the output names are 扫描件_图片标记副本.docx and then 扫描件_图片标记副本_1.docx, that each copy marks one image, and that the stored image still decodes as TIFF.